Typing a very long run of digits into the birth year field crashes the page. The text passes the all-digits check, but the number is too large to convert. The field should reject such input the same way it rejects non-digits: show the alert, keep the previous value, and not crash.

Right now the handler checks only that every character is a digit. If that holds, it sets BirthYearOk and then calls int.Parse on the text, or uses 0 when the text is empty. A long digit string like "99999999999" passes the digit check, but int.Parse throws an overflow exception inside the event handler, which probably brings the app down. The digit check is needed but not enough.

I want to parse once with int.TryParse and fold a failed parse into the same rejection condition. Then an overflow follows the existing non-digit path: the alert is shown, BirthYearOk is cleared, and BirthYear keeps its previous value. The else branch reuses the parsed value instead of parsing again. The empty string must still give 0, so I skip TryParse when the text is null or empty; otherwise empty text would be rejected. Tests should check that "1990" gives 1990, "" gives 0, "12a" and an out-of-range digit string both clear BirthYearOk, and that BirthYear stays unchanged after a rejected value.